The two design-time render tests each build the same sample grid by hand: a one-column product grid bound to a small DataTable holding one row, Apple. The copies have already drifted, since one sets a header text and the other does not. I'd like the shared setup written once, so both tests describe the same grid and future tests can reuse it. No test should change what it checks.

Right now WithoutARequestTheGroupByBarTheNavigatorAndTheGridAreRendered and InARequestADataTableIsWrittenAsScriptThatLoadsFromTheDefaultResourcePath each build a Products DataTable with a Name column and an Apple row. Each then creates an SDXGrid with ID "Grid" and AutoGenerateColumns off, adds a BoundField on Name, and assigns the table as DataSource. The first test also sets HeaderText "Product" and ResourcePath "sdxgrid". The second sets ClientIDMode.Static and no header. I'll pull the common part into a private static NewGrid helper that returns the bound grid, and give it a short comment saying what grid it builds. Each test then adds only what is specific to it.

The helper must not set ResourcePath. The second test is about the default resource path, so "sdxgrid" stays in the first test and is set after the grid is built. ClientIDMode.Static now gets set after DataSource is assigned rather than right after ID. That should not matter, because rendering happens later. I'm letting the helper include HeaderText "Product" for both tests, so the second grid now carries a header it lacked before. I still need to check that the second test's assertions on the emitted script don't depend on a missing header. DataBind stays in the first test and out of the helper, so the helper doesn't decide for the second test whether the grid is bound up front. Both tests should keep passing as they do now.